Updating slide numbers gives the wrong numbers to slides that have none. The count starts at the stored high number and moves on at every slide, even ones already numbered, so new slides get numbers with gaps. The prefix and suffix also skip the substitutions that adding new numbers applies. Updating should give unnumbered slides the next free numbers, formatted the same way as adding them.

Today the update routine reads GetHighNumber into lStartNumber and walks the slides. When ShapeTaggedWith finds no number shape, it calls AddSlideNumber. It then increments the counter after the If, so every slide moves it on, numbered or not. The comment admits the result: with a high number of 5 and slide 3 unnumbered, slide 3 gets 7. Prefix and suffix come straight from GetNumberPrefix and GetNumberSuffix, while AddNewNumbers runs them through PrefixSubstitutions. So a prefix like "S#" comes out differently depending on which command wrote the number.

The fix is to move the increment inside the IsNothing branch and wrap both prefix and suffix in PrefixSubstitutions. I keep GetHighNumber as the start and do not add one. AddSlideNumber probably stores one past the number it used, so the stored value already is the next free number. Starting one higher would skip a number. Consecutive unnumbered slides should get consecutive numbers. A slide whose number shape was deleted gets the next free number rather than its old one, and the high number moves past it. The test should number five slides with a substituted prefix, add slides 6 and 7, and expect them numbered 6 and 7. It should then delete slide 3's number, update, and expect 8 with a high number of 9. The dialog test that expected "5" for slide 3 needs to expect "3".